Launcher tests leak patcher state from one run into the next. The patcher's static settings, which hold paths and addresses, keep whatever a previous test set. A later test can then log into, or point at, another run's folder. Each test fixture should start and end with those settings empty, the way a fresh process has them, so tests stay isolated and order-independent.

The fixture's setup already resets static delegate fields on AccountManager, NetworkTest, PackAuthManager, UpdateManager, InstallLocationManager, SetInstallLocation and PackInfoManager through reflection. It also logs out and reinitializes ConfigFileManager. Dispose resets EngineHost, stops the server, clears ARKEN_WEB_BASE and the data path. Nothing touches MHLab.PATCH.Settings.SettingsManager, whose public static string fields probably hold the patcher's folders and URLs. Once one test points them at its temporary directory, the next test inherits those values, and logging or file writes can land in a directory that belongs to a finished run.

I'll follow the same reflection approach rather than listing fields by name, so new settings are covered automatically. I'll set every public static string field to the empty string, because that is what a new process starts with. I'll skip literal constants and readonly fields, since SetValue would throw on those or should not touch them. Non-string fields stay as they are. I'll call the reset in setup, right after the delegates are cleared and before Logout and ConfigFileManager.Initialize. I'll call it again in Dispose, after EngineHost.Reset. A test should confirm that a path set in one fixture instance reads as empty in the next.